Equation literals such as "1.0" or "1e-5" are read differently depending on the machine's culture. On a system whose culture uses a decimal comma, a workspace gives wrong results. Number literals should always read with '.' as the decimal point.

When the postfix equation is turned into a stack of terms, each token's contents go through double.TryParse with no culture argument, so the current culture decides what counts as a number. Under a culture like de-DE the '.' is not the decimal separator, so "1.0" does not parse as one. It may even be taken as a group separator and read as a different value. A token that fails to parse falls through to the symbol path, so a literal could become an undefined symbol or a wrong value. The equation syntax is fixed text in a file, not user-locale input, so the fix is to pass CultureInfo.InvariantCulture. Forcing the thread culture elsewhere would only hide the problem.

The comment above the check needs to say '.' is the decimal point whatever the culture. A test should set CurrentCulture to de-DE, restore it afterwards, and check that expressions with "1.0" and exponent forms like "1e-5" and "1E+5" give the same probability. Exponent signs also depend on the tokenizer keeping the '+' or '-' after 'e', and that probably needs a look too.